A test that drags an ink annotation's corner resize handle after zooming computes the handle position from the view's own X, Y, Width, Height and Scale. That differs from where the container actually shows the annotation, so the drag can miss the handle. The test should find the handle from the annotation's displayed bounds.

The test zooms the ink, taps the layer at (60, 70) to select the annotation, then finds the fifth handle point from GetHandlePoints. It builds the rectangle itself: view.X and view.Y inset by HandleRadius, with width and height taken as view.Width and view.Height times view.Scale, minus twice HandleRadius. It then divides by PageSizeMultiplier and drags from that corner. This guesses the on-screen placement of the view. The guess probably fails when the container positions or scales annotations differently, for example after the zoom, so the drag starts off the handle and DrawnSize does not change as the test expects.

The container already reports where it draws an annotation through GetAnnotationBounds. I will ask Container(1) for the bounds of the view and build the handle rectangle from shown.X, shown.Y, shown.Width and shown.Height with the same HandleRadius inset. I stop multiplying by view.Scale, since those bounds probably already include any scaling. Working the placement out again in the test would copy layout logic that can drift. The division by PageSizeMultiplier and the later drag and size assertion stay as they are.